The data combo's drop-down list does not work. Double-clicking the input does not open or close the list. Clicking a row in the list does nothing. When the selected item is set, the bound Value and Text are reported as empty strings instead of that item's value and text. Users cannot choose an entry with the mouse, and pages that bind Value or Text get blanks.

Wanted: double-clicking the input toggles the list, and clicking a row selects that item and closes the list. Selecting an item, by click or by code, should set Value and Text from the item's configured value and text members.

Today the input element gets an attribute named "@ondoubleclick" with a plain Action pointing at OnCmbClick. The builder does not treat that as an event handler. The name is not a DOM event, and the "@" prefix only means something to the Razor compiler. So the browser sees an ordinary attribute and double-click never toggles lShowCombo. I need to use "ondblclick" and wrap OnCmbClick in an EventCallback of MouseEventArgs, the same way onblur, onchange and onkeyup are wired. The parameterless method can stay as it is, because the factory has an overload that takes a plain Action.

Each "tr" in the drop-down table has a class "clickable" but no click handler, so nothing can pick a row. I'll add an onclick on the row right after its class and style attributes, before the first "td" opens, because attributes must come before child elements. The handler is a small method that sets Item to the row and sets lShowCombo to false, so the list closes after a pick. Capturing row in the lambda should be fine, since each loop iteration gets its own variable. I'll still check that the sequence number I give this attribute does not collide with another frame later in that block, because the numbers there are hand-written.

The Item setter is the real bug. After its early return for an unchanged value, it stores _item and then invokes ValueChanged and TextChanged with two empty local strings. The item's data is never read. Instead, it should call GetProperties so the property cache is filled. Then it reads ComboSettings.ValueMember and ComboSettings.TextMember from the item and assigns the results to Value and Text. It should go through those properties rather than invoking the callbacks directly, so their setters decide what gets raised; I need to confirm that those setters raise ValueChanged and TextChanged. A null item has to clear both values and must not touch aPropInfo, so I guard with _item == null and pass the result through AllExtension.toString, which probably turns null into an empty string. ItemChanged is still invoked last.

Tests should render the combo with a small data source. Double-clicking the input should show the list, and a second double-click should hide it. Clicking a row should close the list, set Item to that row, and report the row's value and text members through ValueChanged and TextChanged. Setting Item to null should report empty Value and Text. Setting the same item twice should not raise the callbacks again.